The partner export's buyer validation opens the selected company's database with an authentication mode, SqlLogin, that no longer fits the connection manager's renamed modes. That call site needs to use the explicit-user mode the other exports now use, so the code builds and connects the same way.

The buyer validation opens a connection to the chosen member company's own server and catalog, row.Sever and row.Catalog. It calls ConnectionManager.BuildConnectionString with a timeout of 100, a fixed user and password, and ConnectionManager.AuthenticationMode.SqlLogin. The authentication modes are probably being renamed. The config form now uses BuiltInUser and SpecifiedUser in place of BuiltIn and Specified. The payable extension likewise moves from a mode called SQL to SpecifiedUser. Since this call passes explicit credentials, SpecifiedUser is the matching mode.

I am keeping the server, catalog, timeout and credentials unchanged and swapping only the enum value. I am not switching to ConnectionManager.Authentication, UserId and Password, as the stock and product exports do, because this site deliberately uses fixed credentials. The enum needs a check that SqlLogin has no remaining users elsewhere. A build is the main guard. A test should confirm that the built string connects with the given user, not with Windows authentication.